LorraRoButton only exposes a public Clicked delegate field. Code written against a tap gesture, which subscribes to a Tapped event, has nothing to attach to. The button should raise a standard tap event on every click, throttled like Clicked. Its theme and orientation enums should sit inside the LorraRo namespace.

Today the tap handler sets clickedon, which throttles clicks to about one per second, and then invokes Clicked with the gesture's sender. Clicked is a plain Action field, not an event, so it does not fit callers that expect the EventHandler<TappedEventArgs> shape of a gesture's Tapped. I could convert Clicked itself into an event, but existing callers use it, and some lambdas probably depend on its signature. So I keep Clicked as it is and add a Tapped event next to it. Tapped is raised right after Clicked, inside the same throttled block, so both fire equally often. Its sender is the button, not the inner gesture source.

I also mark the class partial so other parts of it can live in a separate file. LorraRoButtonOrientation and LorraRoTheme are declared here outside any namespace. I move them out of this file, and their new home still needs checking so that references such as LorraRoTheme.Orange still resolve. A test should check that one tap raises Tapped exactly once with the button as sender, and that a second tap within the throttle window raises nothing.